Searching a list by "updatedate" fails, or returns nothing useful, because the query filters on an update-date column that these tables do not have. Choosing that date type with a begin or end date should narrow the list, as the other date types already do.

Right now the "updatedate" case in the where-clause builder appends F_UpdateDate >= the begin date and F_UpdateDate <= the end date. Each bound is added only when para.F_DateBegin or para.F_DateEnd is set, with " and" joined on when strWhere already holds something. The table keeps no update date, so any search that reaches this case builds SQL against a column that probably does not exist. I could drop "updatedate" from the accepted types. But callers, and the test that adds it on top of the list page's offered options, still send it. Mapping it to F_AddDate means an "updated" search matches records by the date they were added. That is the closest meaningful date, and the comment on the case should say so.

The same builder is repeated in several sibling entity classes, in differing brace styles, and all of them need the same column swap. The date formatting and the joining logic stay unchanged. Tests should check that updatedate with a begin of 2000-01-01 keeps the matching rows and a begin of 2100-01-01 leaves zero.